The code generator has misspelled method names that make it harder to read and search. The helper that splits a two-argument generic type name into its key and value types is spelled with "Dictionare" and a singular "Name", though it yields two names. The routine that writes a method signature is spelled "Delare" instead of "Declare". The same misspelled helper is also declared as an overridable method in the sibling generator classes. The names should be spelled correctly and consistently everywhere, including in comments. The generated output must stay exactly the same.

In this class, GetDictionareName takes a full type name such as "Dictionary`2[[K, Asm..],[V, Asm..]]" and returns the first argument in t1 and the second in t2. It is called from two places: the short-name path that builds "KeyValuePair<…>", and GetFullName's Dictionary branch. WriteMethodDelare writes the method signature. It returns the out parameter's name, or null when there is none, and WriteMember uses that result to pick a body. A comment above the out-parameter handling in the out-aware body also names WriteMethodDelare. Nothing is wrong at run time. The problem is that the names are misspelled, and the singular "Name" hides that the helper returns two values. So I'm renaming them to GetDictionaryNames and WriteMethodDeclare.

WriteMethodDeclare is private, so renaming it only touches its declaration, the call in WriteMember and that comment. GetDictionareName needs more care because it is protected virtual. The same signature is declared in other generator classes, both in ModelConvert and in VelleNix. Any subclass that overrides it has to be renamed at the same time. With the override keyword, a missed override would fail to compile, which is easy to catch. Declared as a fresh virtual, though, it would just become an unrelated method that no caller uses, and its behaviour would quietly drop out. So I'll search the whole solution for the old name, not only this file. I'm keeping the signature and the out parameters as they are, so each call site changes only in the name. I'm not touching the parsing logic.

A test should confirm the rename changes no behaviour. For a Dictionary type and for a KeyValuePair name, the generated text should stay identical. Generating a method with and without an out parameter should produce the same signature and the same choice of body as before.